The flag that records which high-score table is on screen is spelled survivlHighscores, with the "a" missing from "survival". The typo appears in the field, in every pad's high-score flip and back-out handling, in a comment near the title menu, in the drawing code, and in tests that read the field by its string name. It makes the code harder to search and easy to mistype. I want it spelled correctly everywhere, and the high-score screens must behave exactly as they do now, for every pad.

Today the title screen keeps a boolean, survivlHighscores, that says which high-score page is showing. When a pad presses left or right while highscores is true, the code checks the flag. If it is false, it loads the "highscoressurvival" texture and reads the survival file into scoresSurvival. If it is true, it loads "highscores" and rereads TestContainer/MyFile.txt into scores. The flag is flipped only after that load. Pressing B while on the high-score screen sets highscores and the flag back to false and returns to "title1". The same logic is copied for pads one through four, in both directions.

Nothing here is broken in behaviour. The problem is the name. A search for "survival" misses the flag, anyone writing new code has to remember the typo, and the comment beside the "High-Scores" menu entry repeats the misspelling. So I am renaming the field to survivalHighscores and leaving the logic alone.

I considered a smaller fix: declare a correctly spelled property that wraps the old field, and move callers over gradually. I don't think that fits here. The field is a private member used only inside the game class, and every use is a plain read or write. A wrapper would leave two names for one piece of state. It would also leave the tests, which look the field up by its string name, on the old spelling unless they were changed anyway. A straight rename of the declaration and every use is cleaner and leaves one name.

The declaration lives in a different file from this update code, and the drawing code in a third file tests the flag to choose between scoresSurvival and scores. These are probably parts of the same class, so all three files have to change together or the build fails. The risky spots are the tests. They call driver.Get<bool>("survivlHighscores"), and a string lookup is not checked by the compiler. If I miss one, it still compiles and only fails at run time, when the test cannot find the field. So besides letting the compiler catch the code uses, I need to search the whole project for the old spelling as text, including comments, to be sure nothing still refers to it. I should also check for saved files or serialized state that might store the name, though I expect it is only held in memory.

I also need to keep the edits mechanical. There are eight flip blocks, each with an if, an else-if and a toggle, plus a reset in each of the four B handlers. It would be easy to "tidy" them into a shared helper while I'm in there, but that would mix a behaviour-sensitive refactor into a rename. The order matters: the flag is toggled after the load, so each branch tests the page being left, not the page being shown. Any restructuring could quietly reverse that. I am keeping the order and comparisons exactly as they are.

For tests, the existing ones already cover what matters once they use the new name. After entering high scores and pressing right, the flag should read true, the title should be "highscoressurvival", and scoresSurvival should hold the values written to the survival file. Pressing left should bring back "highscores". If those still pass when they look up survivalHighscores, the rename has kept the screen's behaviour, and no lookup under the old name is left.